The tooltip colour code is cluttered with casts that add nothing, such as a `(uint)` on a hex literal that the compiler would convert anyway. Clean these up so the code reads clearly, without changing any colour the player sees.

In `GGoodTips`, the price colour and the quantity colour are both chosen with a conditional expression. Each branch wraps its hex literal in `(uint)`. Only one cast is needed. Because the other branch is `(uint)0Xcde2f7`, the conditional becomes `uint`, and a constant such as `0X9e2d1e` or `0Xf94f4f` fits in that range, so the compiler converts it implicitly.

I keep the cast on the second branch rather than removing both. With no cast at all the expression would be `int`, and `HexToColorEx` probably takes `uint`, so removing both could fail to compile or pick a different overload. The same tidy-up applies in `GEquipTips`. There, `length - 1` converts to `double` implicitly for `Math.Pow`. The `(int)` on the `switch` subject can go only if `GetGoodsActionNameByID` already returns an integral type; that still needs a look.

A test should confirm that the colours are unchanged:
- `priceAll` shows `0x9e2d1e` when `moneyNum < numprice` and `0xcde2f7` otherwise.
- `FootBuyTxtNum` shows `0xf94f4f` only when `tempBuyNum > MaxBuyNum`.
- The step sizes for the buy count are unchanged.